When API keys are generated or invalidated for a user named by `ResourceId`, the service does not first confirm that the current user may manage that user's keys. Also, when a new key is generated, the old keys are marked invalid, but sessions cached for them keep working. Both requests should enforce the permission, and replaced keys should stop working at once.

Both `Post(APIKeyGenerateRequest)` and `Post(APIKeyInvalidateRequest)` take `request.ResourceId ?? UserSession.UserId` as the target. The only check is `ThrowIfNotApiOnlyUser`, which is about the target account, not about who is calling. I want a check on the caller before anything else runs, so I'll call `ThrowIfCurrentUserCannotAccessApiKeysOf(userId)` first in both methods. That helper still needs a look, or needs writing, so that it passes when the caller is the target and otherwise applies the project's rules. A user acting on their own keys through a null `ResourceId` must keep working.

The invalidate path already passes `invalidatedKeys` to `DeleteApiKeyCachedSessions`. The generate path calls `InvalidateApiKey` for each active key and throws the result away, so cached sessions for those keys stay alive. I'll wrap each result in a one-element collection and pass it to the same method, so both paths clear sessions the same way. I need to confirm that `InvalidateApiKey` returns the key in the shape `DeleteApiKeyCachedSessions` expects.

Tests should pin down three things. A caller without permission gets an error on both endpoints, and no keys are created or invalidated. A caller acting on their own keys still succeeds. Generating a new key removes the cached sessions of the keys it replaces.